Test stubs in the Tests project no longer compile against the script and module interfaces. Data-module tables need to be handed out as lists that code can index and add to, and dialogs need to know which data module opened them. The fakes have to keep matching the interfaces.

The test file has fake implementations of the script engine's data interface and of IDataModulProvider. The interface in ScriptEngine now declares GetTable as returning System.Collections.IList instead of object, because the real data module wants callers to index tables and insert records typed per record set. IDataModulProvider also gains a settable UsedDataModul property, so the module that opens a dialog can tell it which module to work with. Neither fake currently satisfies these members, so the test project stops building.

The smallest fix is to give the fakes the same signatures: GetTable keeps returning null but is typed IList, and both provider fakes get an auto-property UsedDataModul. They do not need real behaviour, since the existing tests only route by module name through GetDataModul, which stays as it is. The tests should still pass unchanged. Other implementers of these interfaces in the project probably need the same update and still need a look.